The registration agent's certificate authentication has no test covering its start and complete steps. We need a test in which an enabled agent, signed in on its active device and holding an approved certificate, can start authentication with that certificate, while a different certificate is refused with the "agent certificate does not match" failure. Completing the flow should get as far as the PKI SDK, which in the test environment ends with its licence exception. The setup this needs is almost the same as the existing devices test, so it should be shared rather than copied.

Today the only test that acts as a registration agent is the devices one. It seeds everything inline: a user named Ana, a service place under the single registration authority, and an enabled RegistrationAgent that links them. It also defines two local functions. scopeOf builds a DefaultHttpContext with a loopback IP and a fixed user agent, a Coordinator role on raId, the request subscription and the agent, then places that context in IHttpContextAccessor. devices creates a DevicesController through ActivatorUtilities and attaches the context to it. The new certificate authentication test needs all of this plus a little more, and copying it a second time would be wasteful.

My plan is to move the seeding into a class-level seedAgentAsync that returns the agent's user. scopeOf becomes a class-level method that takes an optional Action on the HttpContext, so a caller can add claims or headers before the context is set on the accessor. The controller factory becomes a generic static controller<T> that is constrained to ControllerBase. The devices test then shrinks to a call to seedAgentAsync and a method group bound to DevicesController, and its body otherwise stays the same. I considered a shared fixture or a base class, but these are three helpers in one test class, so plain private members are enough and the host lifetime stays where it is.

The new test needs more state than the devices test. It makes a self-signed RSA certificate and takes its thumbprint as the uppercase hex SHA-256 of the raw data. I should confirm this matches the format the site compares against the certificate thumbprint claim, because a difference in casing or hash would make the matching case fail for the wrong reason. The agent is given a CertificateBlobId, that thumbprint, and CertificateApproved set to true. The certificate bytes go into BlobStorage under the registration agents certificates folder. An active Device is added for the agent, with an IP and user agent that match the request scopeOf builds. A device token is then protected with the data protection purpose used for device authentication tokens and sent in the "Device-Token" header. For that I need usings for the Site namespace and Microsoft.AspNetCore.DataProtection.

A small local function, signedInWith, wraps scopeOf. It adds the certificate thumbprint claim to the tests identity and sets the device token header. This keeps each call to Start or Complete in its own scope, the same way a separate request would behave, so no state carries over between them.

The test should fix three outcomes. When the claim holds a thumbprint of sixty-four zeros, Start returns AgentCertificateNotMatch. When the claim holds the agent's own thumbprint, Start returns no failure and a State. When Complete is called with that State and a signature the size of an RSA-2048 signature, it throws Melsano.Pki.LicenseException. That is how far the flow can go in tests, and it matches how the devices test already ends its authentication step. The mismatch case runs first so that a successful start cannot hide a check that ignores the certificate.

One more point needs checking. The test assumes there is exactly one registration agent in the database when it calls SingleAsync, which should hold if each test gets a fresh store through IAsyncLifetime. I should confirm that before relying on it.